Several Tools tab flows misbehave, and the tests do not catch them because they bypass the UI. After logging out, the app later asks the user to sign in again. An invitation received while signed out does not reliably appear after signing back in. Join Group reloads the groups before the server has accepted. The tutorial and the troubleshooting log cannot be opened from anywhere in the app. "Disable Chat" and "Disable Waypoints" do not do what their labels say. A fishery picked after typing a search is lost on the next visit. All of this should work, and tests should drive it as a user would.

Today the tests take shortcuts that hide these faults. The group helper calls AcceptGroupMembership directly on the phone loop and then polls vm.LoadGroups until the group appears, so the Join Group button is never tapped. The log-visualization test navigates straight to the "LogVisualizationPage" route and builds a TutorialModal by hand, noting that no page opens it. For the chat switch, it only asserts that ChatDebugging changes after a tap, not which way. The sign-in steps sit inside the first-user helper and always enqueue a vessel answer, so I cannot sign back in on their own.

On the app side I see several causes. On logout, AccountTooling closes the socket itself with client.CloseAsync. The service's heartbeat then still calls ConnectToWebServices when the socket isn't open, and with no token that probably raises the sign-in prompt. So logout should go through the service's own DisconnectWebSocket, and the heartbeat should skip reconnecting once LocationSharingCTS is cancelled. vm.SignedIn is set through BeginInvokeOnMainThread and read afterwards, so the online refresh that brings in pending invitations can see a stale value. Awaiting InvokeOnMainThreadAsync fixes that ordering. Join Group fires AcceptGroupMembership without awaiting, and Task.CompletedTask.Wait(500) does not wait at all. The handler becomes async and awaits before LoadGroups. The debug flags default to false, yet the buttons read "Disable…", so they should start true. AnnouncementSearch_TextChanged also reacts to loadAnnouncement clearing the bar; it should act only while the bar is visible. Finally, the Tools toolbar gets Help and Troubleshooting items, and TutorialModal gets a registered route.

For the tests, I split the sign-in part into its own SignIn(user, vessel) helper that enqueues a vessel answer only when one is given. The setup helper calls it, and the logout test can call it with null for a user whose vessel was already answered. Likewise, I pull the create-and-invite part out into Invited, which returns the GUID. JoinedGroup then opens the Tools tab again (going to //LogList and back), waits for the invitation to appear in PendingGroupList, and taps JoinGroup_Button_Clicked with a Button whose CommandParameter is that pending group. That exercises the await path instead of calling the service.

The logout test has to show the prompt never comes. After logout I assert the client is not Open, then sleep 31 seconds. The comment gives the listener's retry as 3 s and the heartbeat's as within 30 s, so 31 s covers both. Then I assert AppSettings.SignInError is false. It is a slow test, but a shorter wait would not catch the heartbeat. Next I invite the signed-out user from a fresh owner and sign in again. PendingGroupList should show the invitation, which depends on the SignedIn ordering fix.

The log test opens both pages through the toolbar items by activating them via IMenuItemController and waiting for the loop to go idle. One tap each on the chat and waypoint switches must leave both flags false, and a second tap restores them so later tests keep the defaults. The tutorial closes with Exit_Button_Clicked, and I assert the Tools page is current again.

For announcements, I find the fishery Picker and the search Entry by their items and placeholder. I pick Search, type text, then pick PWS. After leaving the tab and coming back, the picker must still read PWS. I then reset it to All so the state does not leak into other tests.